The grid layout manager is reached under several different names for the same operation. Screens read a column's stored info through LoadColumnInfo, GetGridColumn or GetUserGridColumnInfo, and they save it through UpdateConfig or SetGridColumn. The visible-index and summary-type helpers also have names that do not say what they return. This makes the save/restore code for per-user grid layouts hard to follow and easy to call wrongly. Every screen should use one consistent, descriptive set of grid-manager calls, with no change in how layouts are stored or restored.

Each grid screen restores its layout in two passes. The first pass sets VisibleIndex from GridManager.GetVisibleIndex, falling back to the column's AbsoluteIndex. The second pass applies the full stored settings. On save, the screen reads the summary type through GetSumType and loads the stored record. It then writes the record back only when some setting differs. The trouble is naming. Loading is LoadColumnInfo here, GetGridColumn in the report base and GetUserGridColumnInfo in security. Writing is UpdateConfig in some places and SetGridColumn in others, even though the arguments are the same.

I am renaming at the call sites to one vocabulary. LoadColumnInfo stays the single read. SaveColumnSettings becomes the single write. ResolveIntWithDefault replaces GetVisibleIndex, because the call returns a stored integer or the given default. SummaryItemText replaces GetSumType, because it turns a SummaryType into the text stored in SumType. I am choosing renames over wrappers or aliases that keep the old names, because aliases would leave the confusion in place. The argument lists and their order stay exactly as they are, so stored rows and comparisons are unaffected.

The risky part is coverage. Every screen with this layout code has to be updated: this sale-detail grid, payment, hotel folio, the shared hotel grid, the report base and the security grid, plus any other callers. The GridManager definitions themselves probably need the matching renames. A full build should then catch any leftover old name. A test should check that saving a changed layout and reopening the screen gives the same visible order, widths, sums and pinning. It should also check that saving an unchanged layout still writes nothing.